When the starting piece of the light reflection puzzle is a mirror that is currently turning, the beam code breaks. The start sends no light, but the board still tries to trace a beam from it. The puzzle should light nothing past a turning start piece. The turn should still finish and record the new direction. Leaving the active state should also clear any light still showing.

When the board is active, the state handler currently calls DrawLight, and when it goes inactive it only sets Active to false. Any light already drawn is probably left behind. In the tracing routine, the start piece's InputLightFrom(-1, ...) returns the outgoing direction. That value goes straight into s_vCardinalDirections to find where the beam starts. A mirror that is turning returns a negative direction, so the code indexes the direction table with a negative value and fails. That probably stops the rotation from ever finishing. The fix is to return early when the direction is below zero. I do this instead of picking some default direction because a turning piece really does emit nothing, so there should be no beam.

I'm also switching the active branch to UpdateLight and calling RemoveLight on deactivation. Both helpers still need a look to confirm they refresh and clear the beam as I expect. The test should build a one-tile board whose start is a plain mirror. It should tap the mirror, let the turn run, and then check that the puzzle state string records the new direction, "1".